The day-profit figure in the expert advisor is recomputed by scanning the whole order history every time it is asked for. The new doc comment says that happens on every tick with no open group. As the history grows, this repeated full scan wastes work on each tick. The wanted outcome is the same day-profit value, with the history read again only when the day changes or an order has closed since the last read.

GetDayProfit currently takes today's date from Executor.TimeCurrent(), then loops from OrdersHistoryTotal() - 1 down to 0. For each entry it selects the order from history, keeps it if it is an own market order with an own magic and OrderCloseTime() >= today, and sums GetOrderNetProfit(). The result depends only on the current day and on what is in the history. For a given day, the history only grows when an order closes. So if neither the date nor the history count has changed since the last call, the sum cannot have changed either. I'll store the last date, count and profit in fields and return the stored profit when both match. Otherwise I rescan and refresh all three.

Keeping a running total updated at close time would avoid rescans entirely, but it needs hooks wherever orders close. This check stays local to the method. I start the stored count at -1 so the very first call always scans, even if the date field's default matched. One thing to accept: if the history ever shifted without its count changing, the stored value would go stale. That probably doesn't happen, but it is worth checking. A test should confirm three things: repeated calls on the same day with no new closes skip the rescan; a new close forces a rescan; a date rollover resets the sum.